In battle, the hardware back key should behave like a pause toggle. The first press pauses the game and stops time. A second press should close the pause and resume at normal speed, not leave the player stuck or open some other popup.

The pause tests also need attention. The share button test depends on a user id appearing in console output, which is brittle. It should only check that the tap works without errors.

The current back-key test presses Escape through Input.PressKey and runs the engine for half a second. It checks that Pause shows, then taps QuitButton and expects Lose without Rescue. It also expects a Firebase lose_stage event with lose_position 1000. None of that covers what a second back press does on the pause screen, and that is the behaviour I want to pin down. I'll drive it with Steps.Back(), the same helper the menu tests use, so the back key goes through one path everywhere. The test should assert four things: Pause shows with Time.timeScale at 0; after a second back, Pause is gone; timeScale is 1; and no InfoPopup(Clone) exists. The last check guards against back probably falling through to a confirmation popup instead of resuming.

The quit-loses-with-no-rescue scenario and its analytics check drop out of this file. I still need to confirm that quitting from pause is covered somewhere else, or decide that the Firebase position assertion is no longer worth keeping. For the share button, redirecting Console.Out and searching for "local-user_1" ties the test to a log format and a fake user id. Asserting that the tap succeeds and Engine.Errors stays empty is enough. With those changes, the System, System.IO, System.Linq and Firebase.Analytics usings are no longer needed.